The scenario tests for Kite scripts compile the XML token tree and drive the byte-code interpreter by hand, so they never touch the path a game actually uses: load a named script from a folder, bind native functions, advance once per frame and surface errors. Loading, missing files and error reporting are therefore unchecked. I want the tests to run their scripts through that player path instead. They should show that a script runs to its end with the expected calls and frame count, that an unbound call stops playback with a reported message, and that a missing script is reported as an error.

Today `compile` wraps the body in `<root scriptSpecVersion="100"><t>…</t></root>` and feeds it to `BCConverterXMLTree`. It asserts that the conversion has no exception, builds an interpreter with `BCInterpreterBuilder`, and calls `init` and `importLink`. `run` registers `getCount`, `mark` and `wait` on a `FunctionBinder` under the name "test" through a `FunctionCallMediator`, then calls `play()` until the state leaves `StateContinue`, capped at 100 plays, and asserts `StateEnd`. The unbound-call test gives the interpreter an empty mediator and expects `StateError` from one `play()`. None of this goes through the player. That player resolves a script name with a `FileFinder`, loads it through the builder's `LoadScriptData`, turns load and runtime failures into `ErrorMessage`, and offers `update()` returning true while running and false once it has ended or failed.

The plan is to make the player the thing under test. Each test class instance gets its own temp folder, named with a GUID so parallel runs don't collide. The class becomes `IDisposable` and deletes that folder afterwards. A `load` helper writes `<name>.xml` there with the script element named after the script, which the loader probably expects. It creates the player in `LocalDebug` mode with a small `Finder` that returns `Path.Combine(Dir, scriptName)` without the extension, as the `FileFinder` contract describes, and drains the `setup` enumerator synchronously. After that it adds the test binder under "test". Adding the binder after setup should work because the player's mediator is already attached to the interpreter by reference, but I want to check what `addFunctionBinder` actually does.

I could keep the hand-built compile path and add separate player tests beside it. That would duplicate the binder setup, though, and keep testing a sequence no caller uses. Running the same script through the player covers conversion, linking and playback at once, so I'll drop the old helpers and the `System.Xml` import.

`run` now counts only the `update()` calls that return true, still capped at 100, and then asserts `isError()` is false, showing `ErrorMessage` if it isn't. Since `update()` returns false exactly when the script ends or fails, an error can't be mistaken for a finish. I also want to tighten the loose `plays >= 3` to an exact count of 3. My reading is that the wait coroutine takes two frames plus a step for its result, and the end is reported by a fourth call that returns false. If the interpreter doesn't step the coroutine that way, this assertion is where it will show. The mark sequences for counts 1 and 5 stay as they are.

For the unbound call, I set `ErrorMessageCallback` after setup and expect the first `update()` to return false, `isError()` to be true, and the reported message to contain "missing". That relies on the interpreter's error string naming the function, which I should confirm. `setError` keeps only the first error, and the callback fires once with it.

The new case is a missing file. Setting up "absent" against the empty folder should reach the builder's `LoadErrorCallback`, which records "script not found: absent", so `isError()` is true right after setup. `update()` must then return false rather than stay true forever because no interpreter was created. That distinction matters, since `update()` returns true while the interpreter is still null during loading.